Several UI test assertions hard-code raw localization keys such as "ITEM_NAME_1090002" as the expected label text. When a label's text is resolved through the string tables, these assertions break or check the wrong thing. The tests should expect whatever text the key resolves to, not the bare key.

In SocialJobTests the price panel assertion expects the item Name label to read the literal "ITEM_NAME_1090002". That is a localization key, not display text. Once the label shows the translated value, the exact-string Contains check no longer matches. The same kind of assertion, with a raw key as the expected text, sits in the activity, campaign and main-city tests, and those need the same fix.

Rather than paste the translated English into each test, I want to build the expected string from a lookup, Str("ITEM_NAME_1090002"), at the call site. Then the test stays correct if the table wording changes, and it still shows which key the label should come from. I need to check that Str is reachable from these test classes, probably through PlayerRun. I'm leaving the other assertions as they are. Some compare literal text like "getprice" or "x500", and those may be keys the game doesn't resolve, so I won't assume they are. The test should show that the label's text equals the resolved string.